The pixel-processing routines in this file are hard to read and easy to misread. The locked data of the second bitmap goes by a name that says nothing about it. The row loop counter is called `color` even though it counts rows. There are pointer and value casts that do nothing, a duplicated null assignment, a stray semicolon, and a local that only copies the strength parameter. I want these routines tidied so the names say what they are, without changing any output pixel, because further work on these filters depends on being able to follow them.

The first routine locks two bitmaps, `t` and `three`, and walks them side by side with `ptr` and `ptr2`. The `BitmapData` for `three` is held in a variable called `up`. It is declared as null and then set to null a second time before the `LockBits` call, which does nothing. The outer loop counter is a `uint` named `color`, yet it counts rows: it is compared with `area.Height`, and it is added to `area.Top` when the `touch` region is tested. A reader who sees `color + area.Top` will waste time working out what is going on. I am renaming `up` to `threeData`, to match `dstData`, and `color` to `row`, which is what the later routines already call their row counters. I am also dropping the redundant second null assignment. Every use of these two variables has to follow the rename: the `LockBits` call, the pointer setup, the end-of-row stride skip, `UnlockBits`, the loop header, and the `IsVisible` call.

Across the file, `(byte*)(void*)x.Scan0` appears in several places. C# already converts an `IntPtr` to `byte*` explicitly, so the hop through `void*` adds nothing, and I am cutting it everywhere. In the channel-copy loop, `(byte)*ptr` and the similar reads cast a `byte` to `byte`, so those casts go too. The `double correction= 1; ;` line carries an empty statement that I am removing.

Two cleanups need more care, because a cast or a literal there could matter. The first is `float hi = (float)hue / 60`. Dropping the cast is safe only if `hue` is already a `float`. If it were an integer type, the expression would become integer division, and the fractional part `f` would collapse to 0. That would break the 90-degree example in the comment, which expects `hi` of 1.5 and `f` of 0.5. It would still compile, since an int converts to float on assignment, so I check the parameter's declared type before removing the cast. If it turns out to be an integer, the cast stays.

The second is `double p = k;` followed by `(p - 100) / iterations`. I am removing `p` and writing `(k - 100.0) / iterations`. The `100.0` literal keeps the subtraction in double arithmetic whatever type `k` has, so `step` comes out the same as it did through `p`. That includes the case where `k` and `iterations` are both integers, where plain `k - 100` would truncate. The comment's examples should still hold: k of 130 with 30 iterations gives a step of 1, and k of 100 gives 0.

I am not restructuring the loops, changing the pointer arithmetic or strides, or touching the HSV case logic. The out-of-range hue behaviour that the comment describes stays as it is. I am also not merging `ptr2` handling into a helper. That would be a larger change than this pass calls for, and it would make any output difference harder to trace.

The only risk here is a silent change in behaviour, so a test should pin output bytes rather than structure. For each routine, I would run fixed 24bpp and 32bppArgb inputs with a non-zero `area` offset and a `touch` region, and compare the results byte for byte with the current output. The hue routine needs a non-multiple-of-60 hue such as 90, so that any integer-division change would show. The distortion routine needs k of 100, which should give an identity result, plus a value like 130 with and without `makefast`.